The simulated machine no longer fits what the app expects of a machine. It cannot take KOR files or offset files, and on a fresh start the move up to the program start is drawn and handled as cutting. I want the simulator usable again, and I want that lead-in treated as a rapid.

The NC drawing types are now reached through CAMLib.NCDrawing rather than a separate NCDrawing namespace. So SimMachine's using directive has to become a static import of CAMLib.NCDrawing, the same way the real machine class does it. IMachine probably gains LoadKOR and LoadSOffsets, and the simulator has nothing to do for either. I'll have both return a fresh OpResult, which is the no-op style the other machine uses too, rather than throwing, so callers don't need to special-case the simulator.

On a fresh start, the code builds a straight line from mCurrentPosition to the first segment's start point. It tags that line ESegmentType.Regular. That is a rapid positioning move, not a cut, so it should be Traverse. The enum in the shown CAMLib.NCDrawing hunk lists PartContour, Traverse, Approach, Corner, Arc and Marking but has no Regular, so Regular probably no longer compiles anyway.

A test should start a fresh simulation and check that the inserted first segment is a Traverse. It should also check that it runs from the current XY to the program's first point.